The SQL Server data provider goes by different names in different places: the data source tree view uses one member name and the print job metadata uses another. The provider enum is being consolidated under a single name, and the old names will no longer compile. The tree view's "new connection" action must still preselect SQL Server. The async invocation helper used by the tree view's context-menu handlers is also being reshaped, and those call sites must follow its new form. Handlers must stay non-blocking and must still stop when the control goes away.

The tree view's click handlers pass each async operation to `this.SafeInvokeAsync` together with `ControlCancellationSource.Token`. Each call discards the result with `_ =`. `NewConnectionAsync` opens the connection dialog through `DataConnectionFormUtils.NewDataConnectionAsync(DataProvider.SqlServer, ct)`. The provider enum is moving to a single name for SQL Server, `DataProvider.MsSql`. Elsewhere the same member was spelled `MicrosoftSqlServer` and now becomes `MsSql`, and `AppSettings.SetConnectionString` also takes `DataProvider.MsSql`. So `SqlServer` will no longer exist, and this call has to use the new name. The intent stays the same: a new connection starts out as SQL Server.

The newly written forms call `SafeInvokeAsync` as a plain statement, with no discard. That probably means the helper now returns nothing to discard. If so, `_ =` would not compile, so I drop it at all six call sites: new, edit and delete, for both connections and data sources. I could keep the discard and leave the helper returning a task, but then this file would follow a different pattern from the rest of the project. Fire-and-forget is the helper's whole contract, so a returned value adds nothing here. I also shorten the comment in `NewConnectionClick`, because the sentence about discarding the task no longer applies. The cancellation token is still passed everywhere, so work still stops when the control is disposed.

I should search the rest of the solution for remaining uses of `SqlServer` and `MicrosoftSqlServer`, and for other `_ = ...SafeInvokeAsync` calls. Stored configuration or serialized provider values might depend on the enum's names or numbers, and that still needs a look. A test should confirm two things: the new connection dialog receives the SQL Server provider, and each menu handler still starts its async operation without blocking and honours cancellation after the control is disposed.